The media-to-string converter stops compiling against the updated `FindMediaAll` on the conversation manager, because its calls address the trailing flag by the name `includeSelf`. The two lookups, desktop-sharing and conference moderator, must still resolve the same media and still exclude the local participant.

Both lookups call the generic `FindMediaAll` with predicates and then pass the final boolean as the named argument `includeSelf: false`. The desktop-sharing call passes a null first filter, a conversation predicate and a media-state predicate, then the flag. The conference call passes only a moderator predicate and a conversation predicate, and relies on the named argument to skip the third predicate slot. Elsewhere the method's final parameter is probably being renamed, or the method is becoming something callers should not bind to by parameter name, so the named form no longer resolves.

I'll switch both calls to positional arguments. The desktop-sharing call already fills every preceding slot, so `false` simply moves into position. The conference call needs an explicit null for the skipped third predicate, so it keeps applying no extra media filter. I'd rather not rename the argument to match the new name, because that keeps the converter coupled to a parameter name that just changed. The flag's meaning stays the same, and a null predicate should still mean "no filter"; that null handling is worth confirming in `FindMediaAll`. A test should pin down that a conference converts to the moderator's media and that a connected desktop-sharing member is chosen, with the caller's own media excluded in both cases.